The shared test set-up builds a ledger with four-digit account codes (cost of sales at 5000, the payables account at 2000). A real company's ledger uses six-digit codes, and the composite tests separately create their own 294100 payables and 134100 inventory accounts. Tests that rely on different ledgers are inconsistent and may not reflect how payables actually post. The tests should run against one six-digit ledger shared by every test suite, with the standard payables and inventory accounts in place.

The API test constructor calls TestData.Ledger("5000") and posts payables whose detail line uses account 5000. It then checks the Journal rows for an invoice with amount 120 and expects a credit on 2000 and a debit on 5000. The credit goes to 2000 because TestData registers 2000 as the PAY account inside four-digit GLParams ranges. Composite.Ensure calls Ledger.Ensure and then creates its own 294100/134100/694100/694200 rows. That means the payables account depends on which suite's set-up runs first. The fix is to make TestData the single source. It uses six-digit GLParams ranges, saved with Save(true), and registers 294100 as PAY and 134100 as INV. The other suites then call TestData.Ledger with their own expense accounts.

I could keep four-digit codes and have the composite suite adopt 2000. But the composite suite already assumes six-digit codes, and real data looks like that, so I am moving everything to six digits. In this file the expense account becomes 500000, which falls in the CostOfSales range of 500000 to 599999. It goes both into the ledger call and into the PayableDetails JSON. The journal assertion becomes "294100 C" and "500000 D". The accounting tests that generate accounts with Interlocked.Increment also need a look, because their starting code probably has to fall inside a six-digit range now. The test should pin down that a posted payable credits the standard PAY account and debits the detail account.